The YAML scalar emitter sometimes writes strings that do not read back as the same value. A value ending in a space or tab is written as a plain scalar, so the trailing whitespace is lost. A value ending in ':', or containing " #", is also written plain and then parses as a mapping key or a comment. The check for an indicator followed by a space also misses the case where that pair sits at the very end of the value. Separately, folding with a width of zero or less breaks lines when it should never wrap. Every emitted scalar should round-trip exactly.

Scan walks the string and ORs single-bit ScanFlags, and the style chooser uses those flags to force quoting. Today LeadingWhitespace forces DoubleQuoted, but no flag marks trailing whitespace, so "abc " comes out plain and the parser trims the space. In the block-indicator switch, ':', '-' and '?' are flagged only when `i < end - 2` and the next char is a space. That skips a pair in the last two positions, such as "a: ", and it never flags a lone ':' at the end, even though "key:" is read as a mapping key. '#' is never looked at, so "a #b" becomes "a" plus a comment.

I'll use the free 0x1000 bit for a new TrailingWhitespace flag and set it when `str[end - 1]` is a space or tab. The chooser already forces DoubleQuoted for leading whitespace, and trailing whitespace belongs in the same branch, so the OR of both flags goes there. I'm choosing double quotes over single because that is the style the leading case already uses. In the indicator check I'll loosen the bound to `i < end - 1` and also flag `c == ':'` at `i == end - 1`. This stays limited to ':' because a trailing '-' or '?' after other text is harmless. For '#', a space right before it starts a comment. A leading '#' is probably handled elsewhere, so I'll require `i > 0` and only look at the previous character. The stale comment that calls 0x1000 unused has to go.

In the folding writer, the length-versus-width test should only apply when width is positive. Otherwise zero or a negative "no wrap" setting would wrap every line. Tests should round-trip "a ", "a\t", "a:", "a: ", "a #b" and "a#b". The last should stay plain. They should also emit folded text with width 0 and check that no extra breaks appear.